Sending a support email fails outright when the log file or the local database file is missing from the startup folder, so users lose the whole report. A missing file should just be left out of the support bundle, and the mail client should be released after sending.

Right now the send routine creates the Support folder under the startup path if it is absent. It then unconditionally copies log.txt and TAGOfflineDB.db into it, overwriting earlier copies. File.Copy throws when the source does not exist, so a fresh install with no log yet, or a missing database, aborts the send before the message is built. Later code already guards log.txt with a File.Exists check before attaching it, so the copy step is the part out of line. I'll wrap each copy in its own existence check so one missing file doesn't block the other. I'm not wrapping the whole block in a try/catch, because that would also swallow real copy errors such as locked files. I should still check how the attachment code treats a missing database copy, probably by also testing existence.

After smtpClient.Send the MailMessage is disposed but the SmtpClient is not. Disposing it releases its connection. A test should run the send with neither file present, then with only one present, and confirm the send still proceeds and Support contains only the files that exist.